Several test classes set up the program's starting state in a temporary directory with the same long run of assignments, copied into each constructor. The copies have begun to drift in order and in what they reset. Every test should start from one shared, identical start-up state.

In the Playing constructor, as in the menu, game-renderer, arcade and interior tests, a temporary "startron-<name>-<guid>/" directory with sav/ is built and made the resourcePath. Then come isUnity and isWindows set false, ResetSettings, LoadLanguages, the menu bar mode, typing, keyLock and savingTick cleared, systems nulled, and fresh generation and save tasks. The copies are not the same. GeneratedCosmos never nulls GameState.systems. The Unity menu test creates no sav/ and gives no fresh generationThread. So a test's start can depend on what an earlier test left behind. Because the classes share one non-parallel collection, all this static state carries from one test to the next.

I'll put the sequence in one static helper next to the GlobalState collection definition. It takes the name part and returns the directory, so each constructor keeps only its own extras. For Playing those are typedString, warning, message, and the BUILDING_IMAGES clear before Resource.Load. The Unity test sets isUnity and isWindows true after the call, so its override still stands. The System.Threading.Tasks import can leave the Unity test file. Other files still need a look for now-unused usings. The existing tests must keep passing with the shared state.